The hand-written PropertyChanged add/remove accessors in LocalizationService and the view models are inconsistent in style. Most type references in them are plain namespace-qualified names such as System.ComponentModel.PropertyChangedEventHandler. The delegate combine/remove calls and the Interlocked compare-exchange call carry a global:: prefix instead. This makes the accessors noisy and harder to read, and it differs from how the rest of the code refers to types. I want these accessors written in one consistent style across every affected class, with subscription and unsubscription working exactly as they do today.

Each PropertyChanged accessor uses a lock-free loop. It reads the current handler and builds a new delegate with Delegate.Combine on add or Delegate.Remove on remove. It then tries to publish the new delegate into propertyChangedHandler with Interlocked.CompareExchange, and retries until the value it read is the value it replaced. Only the last two statements in each loop use global::System.Delegate and global::System.Threading.Interlocked. Everything around them uses ordinary qualified names. Nothing here is broken; it is a readability and consistency problem that repeats in LocalizationService, DisplaySettingsViewModel, ScheduleLabelViewModel, TemperatureViewModel, CpuInfoViewModel and probably more classes.

I will write the Interlocked call as System.Threading.Interlocked, matching the System.ComponentModel style already used. I will write Delegate as a bare name, which relies on a using System directive in each file. That probably exists, but I still need to confirm it file by file. The global:: alias exists to stop a nearby type or namespace called System from capturing the name. Before dropping it, I need to check that no such type or nested namespace, and no type called Delegate, exists in these namespaces. If one does, the compiler would bind to the wrong symbol or fail. Adding System. to Delegate would be a middle ground, but the bare name is shorter and fine once resolution is verified.

The loop logic, the casts and the reference comparison in the while condition stay as they are, so behavior should not change. A test should subscribe two handlers and raise a property change, checking that both fire. It should then unsubscribe one and check that only the other still fires. Concurrent subscription from several threads should not lose any handler.